The chat view models read conversation permissions, flags and endpoint capabilities through inconsistently named enum members: some use prefixes, some are unclear. The members are getting consistent, descriptive names. The send-message and send-attachment checks here need to compile and keep working under those names.

In this view model, CanSendMessages checks ImPermittedActions.Send on Details. The attachment property requires CanSendMessages and also checks ImPermittedActions.CanSendAttachments. These names follow no single convention. The other chat view models are moving to clearer members, such as JoinConversation, BlockConversation and MakeAdminOnlyBroadcast, so I'm moving these two checks to SendMessage and SendAttachmentMessage. The logic stays the same. A null Details still gives false, and attachments still need the general send right as well as their own.

The enum definition probably changes alongside this. I need to confirm that the renamed members keep the same flag values and aren't just new names with different bits, or behaviour would change without anyone noticing. I also need to search the project for any remaining use of the old member names. A test should set each flag separately on Details and check that attachment sending is allowed only when both rights are present, and never when Details is null.